The QGA scope has no way for the RGA window to hand it a freshly acquired spectrum. The new RGA scan window acquires spectra on a worker thread and needs a single call on the scope that draws them correctly. That call must add to the trend lines in trend mode, set up a chart that has never been drawn, and redraw the mass scan otherwise. Stale references to old namespaces should go too.

The scope form has two drawing paths today. AddSpecToChart appends a spectrum, and it is what trend lines need. It probably also builds the per-line colours in QGAlineColors on first use. UpdateQGALineGraph redraws the existing line graph for a mass scan. The RgaWindow that replaces the old QGA controller should not have to know which path fits. So I'm adding one public entry point, PlotQGASpectrum, and leaving both existing methods private. It picks AddSpecToChart when QGAlineColors is still null, since the chart has not been set up yet, or when GlobalClass.QGAScan.QGADisplayMode is RgaWindow.QGAModes.Trend. In every other case it picks UpdateQGALineGraph. The null check matters: a scan-mode spectrum arriving before any setup would otherwise redraw a graph with no colours.

The ExtensionMethods and Utilities usings point at code that is going away, so they come out. I still need to check that nothing else in this file relies on them. Other forms are switching their mode comparisons to RgaWindow.QGAModes at the same time. A test should cover three cases: the first spectrum in scan mode, later spectra in scan mode, and trend mode, and confirm that each one reaches the right drawing path.